When the screen opens, the current-location lookup runs in the background. If the user picks a location before it finishes, the GPS result or its address overwrites the choice, both the stored location and the button label. The user's pick should win.

Right now GetCurrentLocation awaits _locationService.GetCurrentLocation, assigns the result to SelectedLocation without checking anything, then awaits GetAddressForPositionAsync and writes the address into btnLocation.Text. Both awaits can take a while. If the user picks a location in the meantime, probably through the flow that ends in OnActivityResult, the late GPS position replaces that choice. The same happens with the late address label. I want two guards. After the position arrives, I return early if SelectedLocation is already set. After the address arrives, I only update the label if SelectedLocation is still the same position object, checked by reference.

I considered cancelling the lookup instead, but the service calls take no token, so checking state after each await is simpler. The comment about storing the position before the address lookup still holds, so Continue keeps working while the label shows its layout text. I should confirm that the picking path sets SelectedLocation, and also the button text. Tests should cover a pick before the GPS fix, a pick between the fix and the address, and no pick at all.